The race test that checks the placement of the letter pickups under "Points" uses Vector3.Distance to compare each letter's position with the expected race point. The test should run against the Unity API surface available in the test environment, yet still check that every letter lies within 3 units of its point.

Right now the assertion parses the index from each letter name (the digits after the first two characters, up to the first underscore), computes Race.Point for that index, and checks that Vector3.Distance between the letter's position and that point is under 3. The other changes probably touch the Vector3 type the tests use, and Distance is likely missing or behaves differently there. That makes this check the one that breaks, while the name and material assertions around it are unaffected.

Distance is the same as the magnitude of the difference vector. So I rewrite the check as the magnitude of (l.position - Race.Point(...)) being under 3. That relies only on vector subtraction and magnitude, which the surrounding code probably supports, instead of adding a helper. The threshold of 3 and the index parsing stay as they are, so the test checks exactly the same thing. I still need to look for other uses of Vector3.Distance in the test project.